When the viewer's language is set to Japanese, or to any language other than English, German or French, exporting the log as text gives message-type labels that are only partly English. Some types keep English text and others fall back to a bare initial value. These languages should get the full English labels for every message type, so that an export reads the same as an English one.

Right now MapMessageType starts from "Notice" and switches on the message type, then on the language. Its own comment says Japanese and unknown languages fall through to that initial value, or keep the English label for types that set nothing for them. So the result for a non-German, non-French language depends on how each case is written. The cleanest fix is to fold every language other than German and French into English at the top of the method, before the switch. I prefer that to adding Japanese branches to each case. A new language would then need no edits, and the unlisted-type "Unknown message type" path is left alone. The doc comment needs rewriting to match.

On the test side, the German export test already writes the log through SendEntriesAsText into a temp file. I'll pull that into a small Export helper so the same core can be exported twice: once in German, once after switching to Japanese. For Japanese, the test should pin that the error line starts with "Error\t: " and the fatal line with "FATAL ERROR\t: ". Those types are the ones that visibly carry English text under this mapping.